Across the project, code is cluttered with casts that change nothing: values already of the right type get cast again, and enum comparisons are wrapped in int conversions. This makes simple logic hard to read and raises redundant-cast warnings. In the appointments view, the week-range calculation and the priority icon selection should read cleanly. What they compute must stay exactly the same.

In TermineControl, the week start is found by comparing `(int)heute.DayOfWeek` with `offset`. When today is Sunday, the code uses `-(7 - offset)`; otherwise it uses `-((int)heute.DayOfWeek - offset)`. The Sunday test casts to int only to compare against 0. A constant 0 converts implicitly to any enum, so `heute.DayOfWeek == 0` means the same thing. The other two int casts stay, because there the value is compared with or subtracted from the int `offset`.

The priority block casts the result of `Priorität.GetByID(...)` to `Priorität` twice before comparing with `Priorität.Hoch` and `Priorität.Mittel`. I'll drop those casts. First I need to check the declared return type of `GetByID`, so that `==` still binds to the same operator and doesn't quietly fall back to a different equality. The same cleanup runs through other files, such as `BruttoNetto.GetByID` and the `GetInt32` calls. A test should pin down the week range when today is Sunday and on an ordinary weekday. It should also check that Hoch gets `prioritätHochImageIndex`, Mittel gets `prioritätMittelImageIndex`, and any other priority keeps the default index.